The rune display screen refers to the atlas class through a file-local alias, `runicAtlas`, that differs by one letter from the real class name, `runicsAtlas`. This makes the code confusing to read and search. The display should refer to the atlas by its actual name and keep the same behaviour.

The file declares `using runicAtlas = runicsAtlas;` and then reads `runicAtlas.spoilsTextAtlas[...]` in both display overloads. One is the placed-rune version, which indexes by `r.runedata.runeSpoilID`. The other is the data-only version, which indexes by `r.runeSpoilID`. Both cast the result to `description` and take `.name` for the title. The alias adds nothing. It only hides the real type behind a near-identical name, so a search for `runicsAtlas` misses these call sites. I could rename the class to match the alias, but that touches every other user of the atlas. Pointing this file at `runicsAtlas` directly is the smaller step.

I remove the alias and write `runicsAtlas.spoilsTextAtlas` at both title lookups. The change is purely at compile time, so behaviour stays the same. Other files probably carry the same alias, and I need to check them too. A test worth keeping would confirm the title still shows the spoil description name for both a placed rune and a data-only rune.